The split tunneling control code carries redundant upcasts to object wherever start and refresh parameters are serialized to JSON. They add noise, trip analyzer warnings, and obscure intent. Remove them so serialization reads plainly and produces exactly the same JSON as today.

Right now, when building the start request and the status refresh request, the code calls JsonConvert.SerializeObject with the parameters cast to object, plus Formatting.Indented. The serialized start string is logged and passed to operationHost.start, and the refresh string goes to GetStatus. The cast is pointless. The overload taking a value and a Formatting already accepts object, so both calls end up in the same method whether or not the cast is there. I drop the cast in both places and leave the rest as it is: the logging, the completion sink and the HRESULT handling.

I want to be sure the output doesn't change. Serialization is driven by the runtime type of the value, not the static type. If startParams and refreshParams are anonymous or concrete objects, the JSON stays identical. Similar casts probably exist elsewhere in the project and are worth a look. A test should capture the serialized start and refresh payloads and check they match what the code produces today.